When a fighter starts an action such as a strike, the view queues the default animation (the "DefaultAnimation" clip, idle here) after the action's clip. Today the default clip starts straight away, so the strike is cut off and never shows. The action's clip should play out in full, and only then should the fighter go back to its default clip. Fights need to be readable, so this matters. A test should guard the behaviour.

In View's per-fighter update, when an action is neither NoQueue nor of infinite completionTime, the default animation gets queued on the puppet's Animation. It goes through CrossFadeQueued when the extra has FadeOut, and through PlayQueued otherwise. Both calls pass QueueMode.PlayNow. With that mode the queued clip starts at once instead of waiting, so the action clip that was just started is replaced. The queueing does nothing useful. The fix is to pass QueueMode.CompleteOthers in both branches, so the default clip waits until the playing clips finish. I'd rather keep the queue than work out the clip length and schedule the switch myself. Unity's queue already handles this, and the fade-time path stays as it is. The NoQueue and infinite-completion cases are left alone: those actions keep their clip with nothing queued after them.

The test builds a small world. It adds an "idle" clip of 2 seconds and a "strike" clip of .8 seconds to the content, gives PuppetSwapper protagonist and antagonist transforms, and builds a View over a Model with two Fighters. Then it sets a strike action and calls UpdateFighter by reflection, since that method is private. I read off the enabled animation states by name. Right after the update only "strike" should be playing. After running the host for 1 second, which is longer than the strike clip, only "idle" should be playing. That checks both the ordering and that the default clip does start in the end. The test needs System.Linq and System.Reflection.